The menu test's check of the game grid's last-page padding assumes the test library holds two games. It is meant to run with four games, so the expected right margin and its comment are wrong. They should describe the four-game layout so the test checks real paging behaviour.

Right now the test expects `C.gameGrid.Layout.MarginRight` to be 570. The comment explains this as two games on a page of 3 rows by 4, leaving 3 empty columns of 180 plus their spacing. Each padded column appears to add 190 (180 wide plus 10 of spacing), since 3 × 190 = 570. With four games and the grid filling three rows per column, the games take two columns and two stay empty. That gives 2 × 190 = 380. I'm keeping the same padding rule and only updating the count, so the test still checks that the last page is padded by whole empty columns.

I'll change the comment along with the number so they agree. The hover and select sound checks just before this, and the About tab checks after it, don't depend on how many games there are. I'm leaving them as they are.